The project is moving from Lucene.Net 3.0 to Lucene.Net 4.8, and the search class no longer builds against the new library. It still uses the 3.0 query parser namespace, reader and searcher types, version enum and result calls. Searching must keep working exactly as before for all four criteria: all words, exact phrase, any word and none of the words, over both the "contents" and "name" fields. Text must still be analysed the same way the index is written, and the index files must still be released when a search finishes.

The search method opens an FSDirectory at mstrIndexLocation and gets a read-only reader with IndexReader.Open(directory, true). It wraps that reader in a Searcher and builds a WKAnalizer with Lucene.Net.Util.Version.LUCENE_30. Depending on SearchCriteria it then builds a BooleanQuery from QueryParser or MultiFieldQueryParser instances and runs it through a collector. It reads the hits with collector.TopDocs().ScoreDocs and, at the end, calls searcher.Close(). Every one of these names comes from the 3.0 API, so the file stops compiling once the package is 4.8.

The fixes are mostly renames. The classic parser now lives in Lucene.Net.QueryParsers.Classic. The version enum is Lucene.Net.Util.LuceneVersion. The operator enum is no longer nested in QueryParser, so the any-word parser sets DefaultOperator to Operator.OR. The collector's result method is GetTopDocs(). Searcher is gone, so the variable becomes an IndexSearcher. Readers come from DirectoryReader.Open(directory), which has no read-only flag because 4.8 readers are always read-only. The old comment about read-only can stay since the behaviour it describes still holds. IndexSearcher in 4.8 has no Close, so I release the index by disposing the reader it was built on. Disposing the searcher would not free the files.

I keep passing LUCENE_30 to the analyzer and the parsers instead of moving them to LUCENE_48. The analyzer is being rewritten alongside this class as an Analyzer with CreateComponents, and it still pins its StandardTokenizer, filters and stop set to LUCENE_30. The indexing code builds the same analyzer for its IndexWriterConfig. If query-time and index-time tokenization stay the same, the apostrophe handling still works: "l'atto" splits into "l" and "atto" and the stop filter drops "l". Moving the parsers to a newer version could quietly change how phrases and terms are built.

A few things still need a look. The collector is created somewhere I am not touching here. Its factory signature may differ in 4.8, so I should check it compiles and still takes the same hit limit. Whether the 4.8 reader can open indexes that were written by 3.0 and never rebuilt also needs checking. The indexing code can recreate the index with OpenMode.CREATE, so a rebuild may be the practical route. The reader is disposed only at the point after the hit loop. Other exit paths, such as exceptions thrown before that point, probably still leave the reader open and should be checked against the surrounding try. The comment there notes that the method reports true even when a hit fails. I am not changing that behaviour here, but it should not be taken as intended.

Beyond this class, every caller of the old APIs has to move together: the analyzer, the index writer setup that now uses IndexWriterConfig with an OpenMode, and any other file that still imports Lucene.Net.QueryParsers or uses Version.

Tests should index a small set of documents with the new writer and check each criterion. ALL_WORDS should require every word in contents or in name. ALL_PHASE should require adjacent words in order. ONE_WORD should match any single word in either field and rank documents with more matches higher. NO_WORDS should exclude documents containing the words. A query with an Italian elided form should still match. mlngNumHitsFound should equal the number of hits. After a search, a writer should be able to open the same directory in APPEND mode, which shows the reader really released the index.